The page-load code for the user settings page is harder to read than it should be. A local flag for the GARMENIX server version check has a truncated name. Two comments misspell "dongle". The logged-in user variable has a cryptic name. The label built for the current-password field is named as if it belonged to the login-name field. Please make the names and comments say what they mean, so the next person reading or changing this method isn't misled. Page behaviour, redirects and rendered output must stay exactly as they are.

Page load does several things in order. It sets three local flags to false. It fills them from separate `DatabaseCfg.GetLltResult()` calls. It redirects when any of them is false. Then it opens the database, resolves the logged-in user through `Foundation.App.GetLoggedInUserData`, and either builds the navigation, header and form labels or sends the user to Logout.aspx when the result is null. The logic is fine. The names around it are not.

The server version flag is called `garmenixServerVersionSuffici`, cut off partway through the word. Its neighbours, `dbVersionSufficient` and `licensesSufficient`, are spelled out in full, so the stub looks like a leftover. It should be `garmenixServerVersionSufficient`, which matches the `GARMENIXServerVersionSufficient` property it reads from. The user variable `lId` suggests an identifier, but it holds an `IDPerson` object whose `ToString()` feeds the top nav bar and the greeting heading. `loggedPerson` says what it is. The label made by `GetLabelWithTooltip(rsCurrentPassword, rsCurrentPasswordTooltip)` and added to `phCurrentPasswordWithToolTip` is named `lblLoginNameCurrent`. That is actively misleading because the login-name section follows right after it. I'll call it `lblCurrentPassword`. The two comments that say "doongle" become "dongle".

I could leave the names alone and only add explanatory comments. But wrong names keep misleading anyone who searches for them, and every identifier here is a local variable. Renaming costs nothing outside this method, and nothing else in the project can reference these locals. I'm deliberately not restructuring anything the code might tempt me to touch. That includes the three separate `GetLltResult()` calls, the `LowDBVersion` info type passed in the server-version redirect, and the formatted minimum-version message. Changing any of those would alter behaviour, which this task excludes.

The main risk in a local rename is a missed occurrence or a name collision. `lId` appears in the declaration, the assignment, the null check, the top-nav call and the `string.Format` greeting. All five must change together. Otherwise the build fails, or worse, a stale reference lingers if another variable of that name exists in scope. I still need to look at the rest of the method, beyond the current-password block, for any existing local named `lblCurrentPassword`. The login-name section just below creates its own label, and a duplicate declaration in the same scope would not compile. The server version flag is used in three places: declaration, assignment and the `== false` check. All three need the new spelling. Wherever a comment refers to these variables, it should follow the new names too.

No other file needs to change. These are locals and comments, and the page markup only refers to server controls such as `phCurrentPasswordWithToolTip`, `tbCurrentPassword`, `TopNavBar` and `SubHeadLoginName`, whose names stay as they are. The placeholder attribute on `tbCurrentPassword` and the heading calls keep their arguments.

For verification, the project must compile cleanly, which catches any missed reference. Beyond that, a test or manual check should confirm unchanged behaviour. A logged-in user should see their name in the top bar and in the `{1} {2}` heading. The current-password label with its tooltip should still appear in its placeholder on first load and on postback. When the user lookup yields null, the page should still go to Logout.aspx. Each false flag should still produce the same redirect target and message as before.